Subclasses of ContextBase each reach the shared source frame through a differently named accessor, and several override a differently named resolve hook. This makes the nodes hard to read and keep consistent. All of them should use one accessor name and one hook name, so the base class contract is obvious.

In this file, IndexedNode and KindedNode already override Resolve, but they fetch the source frame through GetSourceFrame(). Elsewhere the same frame is fetched through esj(), GetImage(), GetSource() or ReadSelectionImage(), and the hook is named ResolveFrame, OnRead, CreateSurface or ResolveTarget. The base class accessor is settling on GetFrame() and the hook on Resolve. So here I switch both call sites to GetFrame(): the frame passed to ImageProcessor in IndexedNode, and the frame passed to decoder.Prepare in KindedNode. I would rather do the full rename across every subclass than leave forwarding aliases in ContextBase, because aliases would keep the inconsistency alive.

KindedNode also checks IsCanceled() before it writes the decoded output, and under the new naming that accessor is GetEnabled(). These two names read as opposites. Before I keep the negation as it is, I need to look at what GetEnabled() actually returns, so that the stream is still written only when the operation has not been cancelled. A test should run KindedNode once cancelled and once not, and assert whether CreateStream is reached in each case. It should also check that IndexedNode dithers the same frame it did before.